If a filtered grid is in StartWithFilter mode with a search text that hides rows, switching FindType to FindFirst clears the find filter string but leaves the rows hidden. Switching modes should make every row visible again straight away, with no need to retype or reconnect.

When FindType changes to FindFirst, the setter only resets _FromFindFilterString to an empty string. Nothing re-applies the filters afterwards, so the grid's view still carries the StartWithFilter condition from the earlier search. In the scenario the new test sets up, with text "qq" the grid shows zero rows and would keep showing zero after the switch, even though the filter string is now empty. The fix is to call ApplyFilters() right after clearing the string in the FindFirst branch. That reuses the same path other filter changes probably take, instead of clearing the view's row filter by hand, which could wipe out other filter parts.

The StartWithFilter branch stays as it is. Whether a later switch back should re-filter by the current text still needs a look. The new test builds a grid over People, sets NotMatchedManagement to Nothing so unmatched text does not trigger other handling, and connects. It types "qq" and asserts RowCount is 0. Then it switches to FindFirst and asserts RowCount is 5, which pins down that the rows come back at once.